The service tests in this file no longer match how the service behaves. The service now trusts a folder listing for a few seconds, so files that tests drop straight into the cloud root may not show up, and the tests fail or pass for the wrong reasons. The download-stop test also assumes too much about how much data has already been sent. Separately, downloading an encrypted file with the wrong key should show the user that the key is incorrect and end the request, not report a generic local-disk write failure. The tests should pin down these behaviours reliably.

Several tests here put files straight into alice's cloud space with CloudPut, at the root, and then reach them through WebDAV. The service now keeps a folder listing for a few seconds, and the fixture's CloudPut comment says so: tests should put such files into folders the service has not listed yet. A root-level file put in after the root has been listed may simply not exist as far as the service is concerned. That makes the logon test, the foreign-lock test and the large-download test depend on timing.

For the logon test I move the file to \seen\seen.txt and list /seen instead of /. With a wrong password and no logon, the service cannot fetch a folder it has never listed, so PROPFIND on /seen should answer 404 rather than a 207 that only happens to leave the entry out. That is a sharper assertion. The GET of /seen/seen.txt stays 404, the PUT stays 503, and the app still gets a Disconnect. Once the right password is back, the same GET must return "seen". This also checks that logging off does not leave stale cache behind. The other change, which clears CloudCache on the logoff path, probably matters here.

For the lock test I create /theirs with MKCOL through the service first, then put theirs.docx into it directly. The lock record, the LockManager entry, the LOCK request and the PROPFIND all move to the new path. The PROPFIND covers /theirs at depth 1, and the entry I check is /theirs/theirs.docx. I still expect 423 on LOCK, and I still expect read-only Win32FileAttributes with bob as the owner in the listing. The LockManager cleanup must use the new path, or it would leave an entry behind for later tests.

The download test moves to /dl/big.bin for the same reason. I also double the file size to 32 MiB and relax the upper bound from size/2 to size - 1. The claim the test makes is that stopping the transfer cuts the download short. How much data is already in socket and service buffers when the stop arrives is not something this test should fix. A larger file gives more room. The lower bound of 1 still proves the transfer had started, and the 404 progress item still proves the app saw it stop.

The encrypted-download test should cover the wrong key before the right one. In the GET handler, the broad catch around writing the response currently wraps every exception in ClientDisconnectException. That probably swallows EncKeyIncorrectException and EnterEncKeyCancelException before their own handlers run. So the catch gets a filter that lets those two through, and both handlers also mark the request to close the connection after CloseRequeset. The client then sees the connection drop, which HttpClient reports as an HttpRequestException. The app should get a ShowMessage whose text contains "key is incorrect", matching the handler's "the decryption key is incorrect" message. After setting the right key, the same GET must still return "top secret", so a failed attempt must not poison a later one.

Elsewhere, the fixture needs tidying: the debug output and helpers go away, the data-contract assembly loads in its own context, and the temporary root is deleted on dispose. These are what the tests should pin: the 404 for an unlisted folder without logon, recovery after logon, the lock marking in a subfolder, a partial download, and the incorrect-key message followed by a successful retry.